The foreach loop that searches audio_compressors for the ATRAC3 filter names its loop variable "devise", which is a misspelling of "device". This makes the code harder to read and search. The variable should be spelled correctly, and the filter lookup should behave exactly as before.

The loop walks audio_compressors and stops at the first DsDevice whose trimmed Name equals "ATRAC3" exactly. It binds that device's moniker to an IBaseFilter through Mon.BindToObject, assigns the result to decode_filter, and breaks. The variable "devise" is only a typo. Nothing about the behaviour is wrong. I am fixing it as part of a wider spelling and naming cleanup. In the same pass, m_basicAduio becomes m_basicAudio, and a misleading videoFilename becomes musicFilename.

The name is local to the foreach, so renaming it touches only three places: the declaration, the Name comparison, and the Mon.BindToObject call. Nothing outside the loop can refer to it. I am deliberately leaving the comparison logic, the break, and the GUID handling alone so the change stays a pure rename. Loosening the "ATRAC3" match belongs in a separate change. No new test is needed beyond confirming it compiles and that an existing ATRAC3 decode still finds its filter.